The string measuring and wrapping in ComponentPro.Word returns the wrong "remaining text" in several cases. When the first line loses leading or trailing spaces to trimming, the split point shifts and characters are repeated or dropped. When no line is collected but input remains, measuring throws instead of returning the whole text as remaining. A maximum width of zero or less should mean "no limit", but today it breaks the text word by word. An overflowing line can also keep consuming words when it should stop and report the rest as remaining.

In EndupLines, the remaining text is cut at lines[0].mText.Length. But by then lines[0] has already gone through TrimLine. So whenever trimming removes characters, the offset no longer matches the position in mText where the first line ended. If no line was collected, lines[0] throws outright, and the summary comment even documents that precondition. I want the offset to be the untrimmed length of the first line as measured. So I record that length at the moment the first line is appended, before TrimLine runs, in the same loop that already advances offset by the untrimmed text. When lines is empty, the offset is 0 and the whole text becomes remaining. I keep the TrimStart on SpaceHyphen. A test should cover "Hello world" with "Hello " first, which should give "world", plus a first line whose trim removes characters, plus input with no collected line.

The width check currently reads maxWidth > 0 && width <= maxWidth. So a non-positive width never takes the fast path and falls into word-by-word breaking. I flip it to maxWidth <= 0 || width <= maxWidth, so an unbounded width emits the line whole with LastOfBox. A test should pass 0 and a negative width and expect a single line.

In the word loop, the else branch clears isTrimPrefix and resets measuredAppend every time it is hit. When isTrimPrefix is already false, this is probably a later overflow, not the leading-prefix case. Carrying on there seems to keep packing words that should spill over. Instead I set measure.mRemainingText from reader.TextIndex and break. How callers treat mRemainingText set at that point still needs a look, and a test should pin the remaining text for a line that overflows after its first word.